The end-to-end UI tests spend more time than they need to. Each one waits 400 frames after clicking past the title page before doing anything else, and this opening step is repeated in almost every scenario: league, gacha, achievements, shop, debug, units, transfer and others. The opening wait should be shorter wherever it appears, so the suite runs faster while every test still reaches its target scene and passes.

Today every scenario script opens with "call OnClickNextPage;frames 400;" before loading the scene it cares about, whether directly through LoadSceneFromString or, in the league and achievement tests, through a click such as OnClickLeague or OnClickAchievements. That fixed wait runs before every StartTests.Run call. The league test calls Run twice, and other tests also run several times, so the cost adds up. My guess is that 400 frames is well above what the title-to-home transition needs. I'm going to reduce it to 300 in every test. Each test should keep its own waits, so I won't pull this step into a shared helper. The same literal sits in many files and I'll update each one the same way.

The risk is that some follow-up call, such as LoadSceneFromString or OnClickLeague, fires before the home page is ready. So I'll leave every later wait exactly as it is: the 300 after the scene load, the 1000 after OnClickLeagueConfirm, and the drag loops. I won't add any new tests. The existing assertions already pin down the behaviour. These include the expected page markers, DoesNotContain("Exception") and the absence of Common_NetworkError. If any of them start failing, 300 is too short for that flow.